The slope angle conversion in the drawing method keeps two variables for the same value: P1 is converted from degrees to radians, and P is then just a copy of it. The l1Line profile uses P1 while other code probably uses P. This makes it unclear which one is meant. A single angle variable is wanted, with the geometry unchanged.

Right now d["P"] is converted from degrees to radians into P1, and P is assigned from P1, so the two always hold the same value. The l1Line outline, whose four points depend on the slope, builds its z-coordinates from DKH / Math.Cos(P1) and Math.Tan(P1). Later code probably reads P. Two names for one angle invite confusion: a reader may wonder whether one is supposed to differ, for example a second slope, and a future edit might change one and forget the other.

I'll compute P directly from d["P"] * Math.PI / 180.0 and drop P1. Every P1 in l1Line then has to become P. I keep P rather than P1 because it is the plain name that matches the "P" key, and other code probably already refers to it. I still need to search the file for any other P1 reference so that nothing is left unresolved and the compiler does not complain. The numbers stay exactly the same, so behaviour does not change. A test should assert that the l1Line coordinates for a sample d are identical before and after the rename, including at P = 0, where Tan is 0 and Cos is 1.